The document info entry plugin builds its grid rows in two places, and each one lays out the five cells by hand in one very long line. The read-only document property rows and the attribute rows have to agree on column order: required mark, name, value, type and the unused view column. Today nothing keeps them in step. The preview label line is also hard to read. I want the row layout defined once and the long lines made readable, with no change in what users see in the grid or the preview label.

Right now two loops build grid rows the same way, each creating a DataGridViewRow and calling Cells.AddRange with five cells inline. The document-property loop leaves the first and last two cells empty, puts property.PropName in the name cell and a text cell holding Convert.ToString(property.PropValue) in the value cell. The attribute loop fills the mark with "*" when BRequiredInput is set, uses StrAttributeName, takes its value cell from valueCell(attribute, value), and looks up the type text in AttributeValueInfo.strAttributeType. Code further on reads row.Cells[valueColumnIndex], so the cell order matters, and it is spelled out twice.

I'll move the layout into one private static helper. It takes the mark, name and type as strings and the value as a ready-made DataGridViewCell, and always appends the empty fifth cell. The value has to stay a cell and not a plain value, because valueCell probably returns different cell types for numbers, dates, lists and yes/no. Passing a cell lets the helper stay unaware of attribute types. Another option is a helper that takes a PropertyInfo or an attribute, but it would mix the two sources and fit neither well. I'll also lift the type lookup into a local so the call fits on one line. I'll do the same for the preview label: the CResultMF.Create result goes into a local ulong before GetModuleMessage uses it. That is only a readability split. The condition deciding between an empty string and the message stays the same.

One edge case: the property rows used to make bare DataGridViewTextBoxCell objects with no Value set. Now they get a cell whose Value is null. Those should look the same, since an unset Value is null too. The attribute rows still get string.Empty for a non-required mark, as before. row.ReadOnly, row.Tag, and the per-cell ReadOnly on valueColumnIndex are still set after the helper returns, so that behaviour is kept. Creating the invalid-preview code ahead of the check now runs even when the preview shows. It should only build a numeric code, but Create is worth a quick look to be sure it has no side effects.

Nothing outside this file needs to change. The helper is private and the column order is the same, so valueColumnIndex and the other column indexes still point at the right cells.

A test should fill the grid with one document property and one required and one optional attribute. It should then check that each row has five cells in order, the mark is "*" or empty, the name and type are right, the value cell keeps the type valueCell chose, property rows are read-only, and the preview label text is the same for shown, null-path and failing results.